The item mesh data list is sized from the number of mesh entries, not from the number of items, so its length can disagree with the other item lists. A mod item without mesh data can then leave later items misaligned. The list should have one slot per item, like the other item lists, and an item with no mesh data should read as an empty entry.

Right now `ItemMeshDataHandler.Count` returns 130 plus `ItemLibrary.ItemMeshData.Count`. The other item lists are sized from `ItemData`. If any mod item has no mesh entry, this list comes out shorter than its siblings. Code that walks the lists in parallel by index then reads past the end or pairs the wrong items. The setter also adds a dictionary entry when one is missing, so `Count` grows on writes. That makes the length depend on write history rather than on the item set. Sizing from `ItemData.Count` gives every mod item a stable slot keyed through `ItemTypeResolver`.

For the edge case, I still need to check that `GetItem` returns an empty `ItemMeshData` rather than throwing when an index past 130 resolves to a type with no mesh entry. The comment next to the setter should stop claiming that it grows `Count`. A test should assert that `Count` equals the length of the other item lists when one mod item lacks mesh data, that reading that slot gives an empty entry, and that writing it leaves `Count` unchanged.